The client list view model no longer builds against the current shared libraries. The MVVM toolkit has moved to its CommunityToolkit namespace, and several EMission members now have new names (the undetermined mission, Statut REM, Audit Prévoyance). The page should compile and keep its current behaviour with these dependencies. Separately, the page's Create action does nothing useful today. It should open an empty client file so a user can start a new client from the list.

Today this view model imports Microsoft.Toolkit.Mvvm.Input. When the list refreshes, it sets MissionCourante to EMission.NonDefini. When it builds each study's label, it switches on EMission.StatutRem and EMission.AuditPrevoyance. The model and toolkit underneath have moved on. The toolkit lives under CommunityToolkit.Mvvm.Input. The enum now spells these members Indetermine, SREM and AP. Neighbouring view models are making the same moves: the home page now uses EMission.Indetermine where it had EMission.Rien, and EMission.SR for retirement. So the cause is an external rename, not a logic error. The fix is to follow the new names exactly. The display strings "Statut REM" and "Audit Prévoyance" stay as they are, so users see no difference. The other cases in that switch, such as the "Stratégie Retraite" branch, are left as they are.

The one real addition is an override of ExecuteCreerCommand. It calls NavigationService.Instance.GoFicheClient with the page's _dataService, false, and a fresh Client. I am reusing the existing navigation entry point rather than building the page by hand. I also need a using for TortaTix.Wpf.Views.Pages. I still need to check what the boolean means in GoFicheClient and that the base class exposes ExecuteCreerCommand as virtual.

A test should check two things. Invoking the create command navigates to the client file with a new, empty Client. A list refresh leaves MissionCourante at Indetermine. A label check should confirm that SREM and AP studies still read "Statut REM" and "Audit Prévoyance". Other files with the old toolkit namespace or enum names need the same sweep.